Removing a projectile view fails when its line had no material. In that case no texture offsetter was ever set up for the fascade, yet removal still tries to reset and free one. Removal should work cleanly for projectiles with or without a material.

Right now the removal path takes the fascade out of Projectiles, then calls Reset on fascade.TextureOffsetter and frees it back to SharedPools.Default<TextureOffsetter>(). It does this without checking anything, on the assumption that DoSpawn always created one. DoSpawn probably only creates the offsetter when the line has a material. So for a material-less line the field is null, and Reset throws a null reference. That leaves the fascade itself unreturned and base.Remove never called.

The simplest fix is to mirror the spawn condition by testing the offsetter for null. Re-checking the line's material at removal time would also work, but the material could change between spawn and removal, and the field itself is the real record of what was allocated. I also correct the misleading comment. The fascade is still freed and base.Remove still runs either way. A test should spawn and remove a projectile with no material and assert that nothing throws and the base removal happens. A second test should check that the material case still resets and frees its offsetter.